When a Rahmenvertrag text template contains the document-number placeholder, the placeholder is left unchanged in the generated text, even though the caller already passes the Belegnummer in. Generated contract texts should show the actual document number in its place.

SynchRahmenVertragText returns null or blank text unchanged. Otherwise it replaces the contract placeholders in sequence: the Rahmenvertrag id, the external contract number, and the two descriptions, among others. The belegnummer parameter is accepted but never used, and the doc comment says so outright. As a result, TXT_PH_RavBelegNr, which is presumably already defined alongside the other placeholder constants, survives into the output. The fix is to replace that placeholder with belegnummer right after the id replacement, and to rewrite the doc comment to say what the argument is now for. Callers need no changes, because they already pass the value.

One edge case is a null belegnummer. I expect string.Replace then removes the placeholder rather than throwing, but I still need to check what callers actually pass. Tests should cover three things: a template containing the placeholder comes back with the given number; a template without the placeholder is unaffected; and blank text still returns unchanged.